When the window is shrunk below a certain size, the view that holds the 2D chart and the 3D viewport fails. It subtracts fixed offsets from the panel's current size, and the results can go negative, which WPF does not accept for Width or Height. The window should be resizable down to any size without errors, with the charts collapsing to nothing instead of failing.

Two handlers in this view, probably one for load and one for size changes, read the ActualHeight and ActualWidth of the Content panel. They set AltChart.Width to the width minus WIDTH2D, AltChart.Height to the height minus HEIGHT2D, and ThreeD.Height to the height minus HEIGHT3D. Once the panel is smaller than one of those constants, the difference is negative. Assigning a negative value to a FrameworkElement's Width or Height throws an ArgumentException. That is the failure. It can also hit early in layout, before ActualHeight and ActualWidth have real values and are still 0.

The simplest fix is to clamp each result at zero with Math.Max, which means adding a using for System. I'm keeping the clamp at each assignment rather than reshaping the layout into star-sized grid rows. That keeps the change small and the current sizing behaviour intact. Both handlers repeat the same three lines, so both get the clamp. A shared helper would be tidier but isn't needed for this fix. A test should resize the panel below each constant, including to zero, and check that no exception is thrown and each size comes out as 0.